The PowerPoint automation code sets and compares Office tri-state values using bare -1 and 0 in many places, such as shadow and line visibility, bold and HasTextFrame. This makes intent hard to read and easy to get wrong. The shadow-direction handler also uses a cryptic one-letter variable. Replace these magic numbers with named meanings and clearer names, without changing behavior.

In the shadow-direction handler, the shape's Shadow object sits in a dynamic variable named `s`, and its Visible property is forced on by assigning -1. The handler then reads OffsetX and OffsetY, falling back to 8 for each. It works out the current distance and angle, clamps the target distance to the range 0 to 100, and writes the new offsets back. The -1 is Office's msoTrue, but nothing says so. The same literal shows up across the service in line, fill and font code, and in selection-type checks that use 2 and 3. I'll use a shared `MsoTrue` name instead of the literal, and rename `s` to `shadow` so it reads like the sibling handlers, which already say `shadow`.

This is a rename only, so the values sent over COM must not change. `MsoTrue` has to equal -1. The sibling files use `MsoTrue`, `SelectionText` and `SelectionShapes` without defining them here, and they also use a lowercase `msoTrue`/`msoFalse` pair. I still need to check that those names exist in the partial class, with matching values. The angle and distance math stays exactly as it is. A test should check that after the call, Shadow.Visible reads -1 and the offsets match the requested angle and distance.